Constructing an IFC enum wrapper (the nested Ifc2x3 and Ifc4 classes) from its text name does not behave as intended: the string constructor should parse the name through the shared ENUM string handling and store the matching constant. It should fail only for names that are not constants.

Each string constructor calls setValue(str) without a cast. These nested classes also declare their own setValue(object), whose documented behaviour is to cast the argument to the type's constants, or to store null as unset. Under C# overload resolution, an applicable method declared in the more derived class wins over the base's setValue(string). So the string probably goes to setValue(object) and fails at that cast instead of being looked up by name. The comments promise an unknown name makes construction fail, which implies a known name should succeed.

I can't remove or rename the object overload, because callers rely on it. So I'll cast this to global::com.solnero.step.core.ENUM at the call site, which forces the string overload. The fully qualified global:: form avoids clashes with local names. The same pattern has to go into every generated enum class, in both schema variants, including the ones written as this.setValue. A test should check that new Ifc4("KNOWN") has the matching getValue(), and that an unknown name still throws.